The color method that fills a caller's buffer with a color's components is called `LoadSolution`. The name says nothing about what it does, so annotation and form appearance code that writes outline, interior, border and ink colors reads poorly. Callers should use a name that states its purpose.

Every appearance generator calls `LoadSolution` on a color object, here `OutlineColor` and `InteriorColor`. The call fills the shared `doubleBuffer` from index 0 and returns the number of components written. That count is then passed to `PdfTokenWriter.WriteColor` with the stroke flag true for the outline and false for the interior. The method's name gives no hint of this, so readers have to rely on the comments. I am renaming it to `WriteComponents`, which matches what the call sites already do with the result. I'm not adding a wrapper or keeping an alias, because then two names would mean the same thing.

Behaviour must not change. The buffer offset stays 0, the returned count is used the same way, and the check that `InteriorColor` is not null still decides whether a fill color is written. Every caller must move together, including line, square, circle, polyline, ink, text markup, stamp, redaction, link and form checkbox code. The method's definition on the color type also needs the rename, and I still need to check it. Existing appearance-stream output tests should produce identical bytes. A test could also check that the returned count equals the number of components written for gray, RGB and CMYK colors.